On the telemedicine appointment form, picking a country of residence does not load that country's states. The user cannot choose a state from a list. For countries the service has no states for, the state should instead be typed as free text. The consult request needs a correct address, so the form has to offer the right input for whichever country is chosen.

The appointment form view model already has the commands and CreateConsult, and it holds StatesSearch, States, StateSelected, PickerStatus and EntryStatus. Nothing refreshes them when the country changes, though. I plan to add a public async SearchStates(StandarObjectList country) that the view can call when the country picker changes. It calls WebService.GetStatesGalbetra with the jwt from Session and a "ctry" parameter set to the country's ObjectId. It then rebuilds States with a leading "select_option" entry whose ObjectId is empty, so the user has to make a real choice, and it selects that entry.

The picker is shown only when the list has more than that placeholder, meaning states.Count > 1, and EntryStatus is its inverse. I call OnPropertyChanged for each of these by hand, because they are plain assignments. If the call throws WebserviceException, I show the same error_ocurred alert used elsewhere and return, leaving the previous list untouched. The view's country-changed handler still needs wiring, and that needs checking. A test should pin down three things: an empty result shows the entry, a non-empty result shows the picker with the placeholder first, and a failure keeps the old state.